Some local variable names in the lock-time logic are unclear: `eod`, `until1`, and in the change-notification handler `seItsMe`. The names should say what each value means so the code is easier to read and review. Behavior must not change: the same times are selected, and the same logout decision is made.

In AdmLocks, the expansion of a displayed time row parses `start` and takes `until` from EndOfDay, falling back to 22:00. It then computes `until1` as start plus one hour. When the row is the last displayed one, `until1` is replaced by `until`. Every AvailableTimes entry whose parsed TimeSpan is at least start and strictly below that bound is collected. The name `until1` reads like a typo of `until`, and `eod` is terse. I'll rename them `hourEnd` and `dayEnd`. `hourEnd` is still not quite accurate for the last row, since there it holds the end of day, but it describes the usual case. I'm not restructuring the logic, because the goal is a pure rename.

In the other file I'll rename `seItsMe` to `isOwnChange`. Other files may need the same kind of cleanup. A test should confirm behavior is unchanged: a middle row picks only the slots in its hour, the upper bound stays exclusive, the last row reaches EndOfDay, and an unparsable EndOfDay still falls back to 22:00.